Several dashboard problems need fixing. Saving an FM frequency with more than two decimals, such as 101.555, fails instead of being rounded. If the receiver won't report its serial numbers, the connect dialog stays open and Connect stays greyed out, so the user can't retry. Saving while the live indicators are polling lets both talk to the receiver at once, which garbles the traffic. The diagnostics log corrupts any non-ASCII text. The NOAA channel dialog is never released after it closes. Users need saving, reconnecting and logging to work reliably.

The FM frequency goes through a fragile round trip. The text is parsed as a float, multiplied by 100, turned back into a string and parsed with Int32.Parse. For "101.555" that string has a fractional part, so Int32.Parse throws. Even for two-decimal input, float error can produce a non-integer string. I'll round the product to an int with Math.Round instead. For AM and WX I'll also parse as a float and round, so a stray decimal there doesn't throw either. A test should save FM with "101.555" and expect the success message rather than a refusal or exception.

The connect path has an early return when getting serial numbers throws. It logs and shows a message box, but it never hides the connect dialog or re-enables deviceConnectToolStripMenuItem. That leaves the UI stuck. Before the message box I'll call HideConnectForm and set the menu item back to enabled. A test can wrap the client so it fails on serial numbers, then check that the message text comes through and that Connect is enabled afterwards.

The indicators worker is the subtle part. Turning the indicators off calls CancelAsync, which only sets a flag and returns at once. The DoWork loop may still be in the middle of a read, or sleeping before its next check. Save then goes straight on to talk to the same client, and the two conversations interleave. Checking IsBusy would mean polling, and with a BackgroundWorker its completion event needs the UI thread to be free. A ManualResetEvent is simpler. I'll create it signalled, so waiting is harmless if the worker never started. I'll reset it just before RunWorkerAsync, set it after the loop in DoWork ends, and call WaitOne right after CancelAsync. Blocking the UI thread here should be fine, because ReportProgress posts to the UI thread rather than blocking on it. The wait lasts at most one read plus one refresh interval. The test should start a save while the wrapped client reports a read in progress, then assert that no other call reached the client during that read.

The log writer casts each char to a byte, which truncates anything outside Latin-1 and mangles it. Encoding.UTF8.GetBytes gives correct bytes. The array length then comes from the encoding, not from the string length.

Finally, the NOAA channel dialog is shown with ShowDialog and kept in a field, but it is never disposed. Modal forms aren't disposed when they close, so I'll dispose it once ShowDialog returns. Separately, the serial client's COM-port extraction assumes the first parenthesis in the caption holds the port. That is being fixed in its own file, so captions with extra parentheses are probably worth covering in the connect tests too.